Editing one field of a sensor changes bytes that the edit never touched. Today any element write makes the sensor module rebuild all seven bytes of that sensor from the typed collections. That clears bits of the mode byte we do not model and zeroes the source, min and max of sensor types we do not model. Setting a field to the value it already has can also mark the data set as changed. An edit should change only that field's bytes, plus the dependent source, min and max when the mode or type changes, so unmodelled data survives a round trip.

Right now SensorChanged ignores changes made while decoding and any action other than Replace. For every other write it calls Encode(sensor), which builds a fresh seven-byte array from scratch. Byte 0 gets only the analog and digital bits. Byte 1 gets the type. Byte 2 gets the source, and bytes 3–6 get min and max, but only for analog types 0 and 1 and digital types 1 to 5. SensorChanged then compares that array with the sensor's slice of the data set and copies it over if they differ. So the bytes are always rebuilt from the model, and anything the model does not cover is lost.

That loss is the bug. Other bits in byte 0 are cleared. A sensor whose type is outside the modelled ranges, or that has neither mode bit set, gets zeros in place of what the device uploaded. Because the whole sensor is rebuilt, any write to that sensor does it, including one that leaves its value the same. If the uploaded bytes did not match the rebuilt ones, that write alone raises DataSetChanged.

I will stop rebuilding and write in place, into the data set at the sensor's offset. I take a copy of the set first and raise DataSetChanged only if the set differs from the copy afterwards. Encode needs to know which collection fired, and the sender gives me that. A mode write changes only the low two bits of byte 0 and keeps the rest. After that I read the mode back from the byte itself, so precedence stays as it is today: analog wins when both bits are set. A write to the type collection of the current mode stores byte 1. A mode change or a type change also writes the source, min and max of the group that is now selected. Any other write stores only its own field, and only if that collection belongs to the current group. Editing, say, a temperature limit while the sensor is set to light sensing leaves the bytes alone, as it does today.

A small lookup from mode and type to the source, min and max collections keeps this from becoming one branch per type. It returns null for types we do not model, and in that case I return without touching bytes 2–6. The min and max encoding goes into one helper: 16-bit little-endian, with doubles scaled by 100 and rounded. This matches the volt and current handling today, while the digital limits go through Convert.ToInt32.

Edge cases to keep in mind. A Replace whose old and new items are equal should return early, so a value the user set back to itself does nothing. A mode change to neither bit leaves bytes 1–6 untouched, where today they are zeroed. A type write for the mode that is not active is ignored. Clearing both bits keeps the source and limits, so a mode change later rewrites them from the collections.

A test should decode a set with extra bits in byte 0 and an unmodelled analog or digital type. It should then write a field and check that every other byte is unchanged. It should also check that writing an equal value raises no DataSetChanged. A switch from analog to digital should write type, source, min and max of the newly selected group, and a volt limit such as 1.234 should encode as 123. A write to a field of a type that is not selected should leave the set and the change flag alone.